Production in buildings runs on the wrong clock and ignores key rules. Cycles advance on every game tick instead of once per production tick. They measure work against the cycle's own point count rather than the building function's production points, and they leave out workers' skill bonuses. A cycle also runs on even when its supplies lack the materials it needs, and nothing reports when materials run short or come back. Generators stall without workers. I want production to follow the designed pacing so the efficiency tooltip's daily-cycle figures match what actually happens. The sample generator and the workshop's repair mode should both behave correctly in the sample world.

Today the building manager's Tick calls Work on every active production submodule each game tick, passing only the potential products of a resource production. Work returns early if the cycle is missing, not running or paused, or if there is no workforce or its work is stopped. Otherwise it feeds Workforce.GetCalculatedProductionPoints() into Cycle.AddWork, which divides by the cycle's own RequiredPoints. When a cycle finishes, the products go into the heaps and the materials come out of the supplies. Nothing checks that the supplies hold those materials first. EventNeededSuppliesArePrepared and EventNeededSuppliesAreUnprepared are declared but never raised.

That produces several faults. The pacing is wrong: production should advance once per production tick, which is every Defaults.BaseTicksPerProductionTick game ticks. The manager therefore needs a running tick counter and should call Work only when the counter reaches a multiple of that value. The cycle length is also wrong. It should be the function's GetProductionPoints(), not whatever RequiredPoints the cycle carries. Otherwise the efficiency tooltip's daily cycles cannot agree with reality. Generators have their own clock: one point per production tick whether workers are present or not. The current workforce guard stops them outright.

Instead of adding more parameters, I'll pass the provider itself into Work. From the provider I can tell whether it is a PCBuildingFunctionAbstract with a Function, whether it is a PCBuildingFunctionElectricityGenerator, and, at the end of a cycle, whether it is a PCBuildingFunctionResourceProduction with products. To use the function's points I could rewrite the cycle's RequiredPoints, but that changes state that other callers may still rely on. A cleaner option is an optional requiredPoints argument on AddWork that falls back to RequiredPoints when it is zero or less, which leaves existing callers unchanged. For worker points I'll sum, over working citizens who are in their workplace, each citizen's CalculateProductionPoints plus the skill bonus from every skill slot they are assigned to. Whether GetCalculatedProductionPoints already covers any of this still needs a look, but the tests expect crafting skill to count.

On supplies, I'll check Supplies.ContainsResources(Materials) before adding any work. If there are no supplies, the cycle counts as prepared only when it needs no materials. When it is unprepared, the cycle simply does not advance: progress stays where it is and nothing is taken. The events should fire only when the state changes. A private Unprepared flag remembers the last result, and an event fires only when the new result differs from it, so a building waiting for wood does not raise an event every production tick. A cycle with zero function points returns early, so nothing divides by zero.

Edge cases. A manual pause still has to freeze progress across production ticks. Removing the supplies entirely must not throw. Restoring them must fire "ready" exactly once. The generator must ignore the workforce guard but still respect Paused and a stopped cycle.

The tests should pin down several things. Progress should move only at production-tick boundaries and in steps of workers plus skill points over the function's points. Pause and unpause should behave correctly, and a finished cycle should fill the heap and draw down the supply. The efficiency tooltip's daily cycles should match what a run of ticks actually yields. With too little wood, or no supplies at all, the cycle should wait, with events in the order short, ready, short, ready. In the sample world, the generator's bar should count down on its own clock and consume wood. The workshop's repair mode, once selected, should be worked by Mira using the workshop's wood.